When BASIC asks for an image the generator refuses, for example one at a size it won't accept, the program is supposed to get a trappable Unable To Generate Image error. Instead, the whole BASIC process crashes. A TRAP handler should catch the failure and the program should keep running.

Right now, when imageGenerator.CreateImageFile returns false, I throw a BasicException with UnableToGenerateImage. A TRAP handler can catch that. The trouble is that the generator has probably already recorded its own error on the process by the time it fails. That pending error is still there after BASIC traps mine, and it takes the process down. So the user's TRAP runs, and then the program dies anyway.

The fix is to call process.ClearError() just before throwing, so the BASIC error replaces the generator's error. I'm clearing it only on the failure path. The other checks stay as they are: the OpenAI check comes first, and File.Exists still runs on success. A test should set up a dummy API key and request an image at a refused size under TRAP. It should then pause and write END to a file, which shows the program is still alive after the trapped error.